When two platforms are retired in the same month, the history log records the wrong text: the first retirement's entry does not name its own publisher and platform. Each retirement should write its own correct history line, so the game history stays accurate.

RemovePlatform is a coroutine that waits one frame before looking up the platform and recalculating shares. It already copies correctDate before yielding, because the rest of Events() runs in the same frame and keeps calling CheckYear, which overwrites that field. mBuffer is not copied, though. After the yield, AddHistory(mBuffer) reads whatever ReplaceText last wrote. So if a second retirement is processed in the same pass, the first platform's history entry probably ends up with the second one's message. The fix follows the existing pattern. I snapshot mBuffer into a local next to cr_ before the yield and pass that local to AddHistory. Reworking Events() so the yield isn't needed would be riskier, because the yield exists on purpose so that platforms added in the same pass already exist.

The test starts at month 6 of year 10 and runs until month 6 of year 11, where PLATFORM_39 and PLATFORM_40 both retire. It asserts that both history lines exist. One line uses publisher[23] and the other uses "Commander", each with its own platform name.